On the fault list, if an ECU's dataset id (for example "ems_dtc_32") is not a key under "dtcs" in the stored dataset, nothing for that ECU is shown or saved. The missing key should be treated like having no stored dataset, and the ECU's faults should still be handled.

Right now the code deserializes the stored dataset string into a dynamic object and indexes it with "dtcs" and then the dataset id. When the id is missing, that lookup gives null. The following ToObject call on null then throws. The surrounding catch swallows the error, so the rest of the work for that ECU is skipped. That includes building dtc_list, so nothing is shown or saved for it.

I'll make the ToObject call null-conditional and fall back to the existing dataset_list. A missing key then behaves the same as an empty or absent stored dataset. I'm not adding a separate check before the call, because the fallback reuses the existing empty path. This only covers a missing id key. If "dtcs" itself is missing, the indexing before it still needs a look. The comment needs updating to match. A test should use a stored dataset that lacks the ECU's id and check that the fault list still builds that ECU's entries, as it does when nothing is stored.